The user list viewer cannot be built or used as it stands. Its short constructor hands off to one that also takes a background colour, but no such constructor exists. So the viewer is never set up, and callers cannot choose its colour. The keyboard scrolling and the left/right click handling also use key and mouse-button names that do not resolve.

The viewer should accept a background colour and default to the window colour. It should come up with its scroll bar and event handling wired. It should take its scroll unit from a prototype item and, when asked, log added items to a temporary file.

The three-argument constructor of UserListViewer already forwards to a four-argument one, passing Color.WINDOW as the background. That target constructor does not exist, so nothing in the class ever does the initial setup. Its fields (the add-item invoker, the scroll bar, the scroll unit, the log file) are never filled. The forwarding call already shows the intended shape: a constructor that takes the colour, with the short form as a convenience. I would rather supply that constructor than fold everything into the three-argument one and drop the colour parameter. The existing signature already implies callers may want a colour other than WINDOW.

The new constructor does several things. It creates the AddItemInvoker bound to "addItem" and stores maximumItems. It builds a FlatVScrollBar that starts hidden, hooks its value change to onVerticalScrollChanged, and adds it as a child. It applies the back colour and registers onClick, onMouseDown and onMouseMove. It also listens for application setting changes through refreshStyleSheetSettings. Every one of these handlers is bound by a string name, so a typo or a wrong signature only fails at run time, not at build time. I still need to check that each named method exists with the parameters that EventHandler or MouseEventHandler expects.

The vertical scroll unit comes from prototypeItem.getVerticalScrollUnit(this). The prototype receives a viewer that is still under construction, so I compute the unit only after the back colour and handlers are in place. Anything the prototype asks the viewer about, such as fonts or colour, is then already settled.

When logToFile is set, the constructor creates a temp file with the prefix "log" and suffix ".txt" in ApplicationContext.getTempDirectoryPath(). If that throws, the exception is reported through ApplicationContext.report with both flags false, and construction goes on. resumeLogging is called either way. I still need to look at how resumeLogging, getLogFile and suspendLogging behave when logFile is null after a failed create.

The second set of breakages is in naming. The key handler switches on Key.DOWN, Key.UP, Key.HOME, Key.END, Key.PAGE_UP and Key.PAGE_DOWN. The type to use is Keys, and its paging members are PAGEUP and PAGEDOWN with no underscore. The click handler compares lastMouseDownEvent.button against MouseButtons.LEFT and MouseButtons.RIGHT, where the type is MouseButton. These are pure renames: the bounds checks stay exactly as they are. That covers DOWN only moving while currentScrollBarPosition is below maximumScrollBarPosition, and PAGE_UP clamping when subtracting largeChange would go below zero. The left and right dispatch to onLeftClick and onRightClick, with the item rectangle built from physReference and verticalScrollUnit, also stays unchanged.

A test should pin down several things. The three-argument constructor gives a viewer with the window colour, and the four-argument one applies the colour it is given. The scroll bar starts hidden. With logToFile false, no log file is created. With logToFile true, getLogFile points into the temp directory with the .txt suffix. On the input side, each key (DOWN, UP, HOME, END, PAGEUP, PAGEDOWN) should move the scroll position within the existing limits and report the key as handled. A left mouse-down followed by a click should reach the item's onLeftClick, and a right one should reach its onRightClick.